In the requisites list, the type column's menu ignores what the user ticks. Checking or unchecking types and pressing "Filtrar" keeps the previous selection, so the list can't be narrowed by type from that menu, and the only way back is to clear the filters another way. Separately, the grid's paging can't tell whether another page follows the current one. The wanted outcome: the ticked types become the column's selection, with nothing ticked meaning no type filter, and the pager knows correctly when a next page exists.

The header cell for the type column writes one checkbox per entry of Ddo_requisitotipo_Datalistfixedvalues, each named DDO_REQUISITOTIPO_Option and checked when TipoSelected says so. Next to them it writes a hidden DDO_REQUISITOTIPO_Selectedvalue_get whose value is the current AV69TFRequisitoTipo_Sels as JSON. On the post, the start reads Ddo_requisitotipo_Selectedvalue_get through cgiGet. So what comes back is always the selection the page was rendered with. The boxes post as well, but nothing reads them. Ticking a new type changes nothing, and unticking everything still posts the old list.

The menu's script would normally put the checked codes into that field as a JSON list. Without the script, the hidden field gets in the way, so I am removing it. After cgiGet, if Ddo_requisitotipo_Selectedvalue_get is blank, I read every DDO_REQUISITOTIPO_Option value from the request form, add them to a GxSimpleCollection<string>, and store ToJSonString(false) in the same variable. If the collection is empty, I store an empty string. Everything downstream then sees the value in the same JSON form it already handles. I prefer this over keeping the hidden field and trying to merge the two sources. A value that a script does post still takes priority, because the fallback runs only when the field is empty.

Edge cases on that side: no boxes checked must give an empty string, not "[]", so that it reads as "no type filter". Request.Form.GetValues returns null when no box is ticked, so I guard against null. The codes come from the fixed-values list and are posted as they are, which matches what TipoSelected compares against when the page renders again. I should also check that the sort button in the same cell, which posts a different Activeeventkey, does not apply a half-edited selection in a way the user won't expect. It probably does now, since the boxes are in the same form, and I think that is acceptable.

The paging problem is separate. GXPagingTo2 is set to subGrid_fnc_Recordsperpage(), so the query returns at most one page of rows. When a page is exactly full, nothing shows whether more rows exist, so GRID_nEOF cannot be set correctly and the next-page control is probably wrong on a full last page or on a page followed by more rows. Reading one row past the page fixes this: if that extra row arrives, a next page exists. When subGrid_Rows is 0, the value stays 0 as before.

Reading one more row means the load loop must stop writing rows at records per page and only use the extra one to set GRID_nEOF. That loop still needs a look, so the list does not show an extra row. subGrid_fnc_Recordcount and the last-page calculation should not depend on GXPagingTo2, but I will check that as well.

Tests should pin down several cases. Posting the form with some DDO_REQUISITOTIPO_Option boxes ticked and the filter event key narrows the rows to those types, for example only the "D" rows giving ACTA and CNA. A second post with nothing ticked brings every row back. Paging with a row count equal to, and one more than, the page size should show the next page as available only when rows remain. The first page must still show exactly the page size in rows.